Many pages decide whether a requested site path lies inside an allowed folder (the site root, /Template/, /theme/<id>/, a theme's template/ folder), and each repeats its own MapPath/GetFullPath/trailing-separator comparison. The copies have drifted slightly. I want one shared, consistent way to make that decision, plus a reusable image-extension check, so that every caller behaves the same.

Right now each caller resolves both paths with Server.MapPath and Path.GetFullPath, trims the folder's trailing separator, appends exactly one, and tests StartsWith. They differ in small ways. Some lowercase the file extension and some don't. One theme helper returns a physical folder string or "" rather than a yes/no answer. I am adding a static helper next to the other general utilities. It takes two site paths and returns true when the path is inside the folder. It appends the separator to the path as well, so the folder itself counts as inside. The appended separator also keeps a sibling such as /Template2/ from matching /Template/. I am also adding a lowercase-extension image check for jpg, jpeg, gif, png and bmp, because that list probably repeats elsewhere and still needs a look.

Every caller has to switch over. The theme installer needs "strictly below /theme/", and the reverse containment test can express that. The theme folder helper becomes a bool. Tests should check these cases: the folder itself counts as inside, a child path counts, a path that climbs out with "../" does not, a prefix sibling does not, and ".JPG" counts as an image while other extensions do not.